The login-time redemption handler names its input and locals inconsistently with how the value is used elsewhere in this flow. The string passed in is treated as the account entry, but it is called a code, and the VIP branch uses a long-winded response name. I want the parameter and these locals renamed so the handler reads consistently, with no change to behaviour.

OnLoginAsync takes a single string, slices its first four characters with Substring(0, 4), and switches on that against the NewGift and VIP constants. It then forwards the full string as Cdk in either C2G_DuiH or C2G_VipDuiH and reacts to Type "1" and "2" on the reply. I want to rename the parameter from code to account, the four-character slice from prefix to pre, and the VIP reply from vipResponse to vip. Every use has to follow the rename: the Substring call, the switch, both Cdk assignments, and both Type checks in the VIP branch. The gift branch keeps giftResponse, so this touches only the names listed.

This is a local rename. C# callers that pass the argument by position are unaffected, but anything that uses the named argument code: would break. I still need to check callers for that. Nothing else changes. Input shorter than four characters still throws at Substring and is handled by the existing catch. The ShowDig messages and the early returns stay as they are. A test should confirm that the NewGift and VIP prefixes still route to the right request, with the whole string sent as Cdk, and that Type "1" and "2" still produce the same messages.